The widget controls leak GDI+ resources on every render. Each frame builds new brushes, pens, string formats and graphics objects and never releases them, so the handles pile up over a long session. Rendering should free everything it creates once it is done drawing.

In this list control's render method, the cursor highlight is filled with a SolidBrush created inline and never disposed. That happens on every frame for the row at cursorIndex. The drawBrush, selBrush and format objects built earlier in the method are also left for the finalizer. GDI+ handles are limited, and renders happen often, so this probably adds up.

For the inline cursor brush I'll wrap the fill in a using statement, which matches how the other controls are being fixed. The three long-lived objects are used across the loop and the text drawing. I'll dispose them at the end, after the scrollbar renders, rather than restructuring the method into nested usings. One thing to check is that no early return between their creation and the end of the method skips the cleanup. A test can only observe this indirectly, for example by rendering the control many times and checking that the process GDI handle count stays flat.